The least-squares regression routine in the common utilities computes slope and intercept through nine locals named n and n1 to n8. Nothing in those names says which is the point count, which are the sums of squares, and which is the correlation coefficient. Anyone checking the math has to rebuild the formulas by hand. The locals should carry names that state what each quantity is. The results must not change.

The method sums x, y, xx, yy and xy over the points, then derives everything from n through n8. n is the count. n1 is the sum of squares of X and n2 of Y. n5 is the cross sum of squares. n6 and n7 are the means. n3 and n4 are the numerator and the squared denominator of Pearson's r, and n8 is r itself. Only slope (n5/n1) and intercept (n7 − slope·n7's X counterpart n6) go out. The comments lean on these names ("n1 is zero", "n8 is the correlation coefficient"), which shows the names alone don't explain anything. I'll rename each local to say what it is: count, ssX, ssY, ssXY, meanX, meanY, rNumerator, rDenominatorSquared, correlation. Then I'll rewrite the two comments in those terms.

I'm deliberately not removing the unused correlation and ssY. I'm also not guarding the case where fewer than two points or all-equal X make ssX zero, which gives NaN or infinity. Either would change behaviour or scope, and this is meant to be a readability change only. The arithmetic expressions stay exactly as they are, with the same operands and order, so floating-point results are bit-identical. A test should pin known slope and intercept values for a simple dataset, and keep the NaN/infinity outcome for a single point and for vertical data, so the rename is shown to be behaviour-neutral.